Each test file that needs catalogue files over HTTP keeps its own small local file server. This file has one, the reports tests have another, and the placement tests have a third. They differ in small ways: how paths are keyed, what a missing file returns, and how they shut down. This one also builds its own encrypted model bundle and repeats harness setup that other tests share. I want all these tests to use one common served-files helper. The catalogue tests should keep serving the same two pictures, plan image and encrypted model, and behave as they do now.

Today this test class nests a `FileServer`. It picks a free loopback port by briefly opening a `TcpListener`, starts an `HttpListener` on that URL, and answers GETs from a dictionary keyed by absolute path such as "/red.png". A missing file gets a 404. The constructor also builds three PNG pictures and encrypts the "model" bytes into the model bundle itself. The reports tests carry a near twin called `Served`: it is keyed by name without the slash, counts requests, can fail a name's first requests with 500, and answers any missing file with 500 rather than 404. The placement tests have yet another `Files` class. That is three copies of the same listener loop, each with slightly different rules.

I will lift one shared `Served` into its own file, based on the reports version because it already has request counting and `FailFirst`. I will change it so that a name missing from `Files` returns 404, as this file's server does, while `FailFirst` still yields 500. Its `Dispose` will use `Close`, and it will stop its loop on any exception from `GetContext`, not only `HttpListenerException`. Encrypting a model bundle the way the client expects is needed in more than one place, so it becomes a static `Served.Encrypt` on the helper. Each test then no longer repeats the AES setup.

This file's `Session` then owns a `Served` and fills `server.Files` with "red.png", "blue.png", "top.png" and "model.unity3d". The keys have no leading slash, because the shared server trims it before lookup. That is the edge case I most need to get right: if I keep the old "/red.png" form, every request would 404. `Picture` has nothing to do with serving, so it moves out of the server class into `Session`, unchanged. The URLs built from `server.Url` stay the same shape, so the catalogue rows inserted afterwards need no change. The shared server no longer sets `ContentLength64`. That should be harmless, since closing the response ends the body, but the picture and model loads are what will show it if not.

The file's private `Arg` helper and the repeated "new Harness, Start, fnSetDataBase" opening are also shared needs. With `using static Dest.Tests.Harness`, I expect `Arg` and a `Started()` factory to live on `Harness`. `SmartPlacement_WithoutRoomPutsNothing` then becomes `using (Harness h = Started())`. I still need to check that `Started()` does exactly the `Start` plus `fnSetDataBase` with `h.Catalogue`, and nothing more, such as creating a room. That test asserts that no room means nothing gets placed, so an extra room would break it. After that, the networking, cryptography and threading usings can go from this file.

The other consumers move with this. The reports tests drop their nested `Served` and use the shared one unchanged in API. The placement tests swap `Files` for `Served`, with `Room(served)` taking the new type. Any reports assertion that relied on a missing file giving 500 now sees 404, so I need to look at those tests.

For verification, the existing catalogue tests are the main check: pictures decode at their sizes and the encrypted model still decrypts on the client side. It would also help to pin down the shared server's three outcomes in a test. A served name gives 200 with its bytes, an unknown name gives 404, and a `FailFirst` name fails the set number of times before succeeding. `Requests` should count each attempt under the trimmed name.